Fix three problems in this inspection code. First, the AI step sends all four camera images to the first model in AtvisionAiClassList, so images 1 to 3 are never checked by their own models and their results are wrong. Each image should go to the model at its own index. Second, when AI is switched on but was never initialised, the AI bitmap's image is never released. Third, the loop that draws each NG region leaks HALCON objects on every pass. A long production run should not lose memory, and every image should get the correct verdict.

In the AI branch, image 0 goes through AtvisionAiClassList.ElementAt(0). Images 1, 2 and 3 also go through ElementAt(0), although each call passes its own image index to Predicthions. This looks like a copy-and-paste slip. The list probably holds one model per station, so each call should use the element whose index matches the image. I need to check that the list always has at least four entries when this branch runs, because ElementAt throws otherwise.

At the end of the processing method, aiBitmap.Ho_Image is disposed only when algorithmVars.Enable_Ai is false. The AI path probably takes ownership of that image and releases it later. If isAiInitialized is false, though, that path never runs, and nothing else frees the image. The condition should match the real situation: the image is released here whenever the AI branch does not run, meaning AI is switched off or not initialised. When AI is enabled and initialised, nothing here should change, or the image would be released twice.

In the loop over connectedNgRegion, each pass creates temp12, temp_img1 and, further on, temp1, temp7, temp_img2 and colorRegion through out parameters. This overwrites the references from the previous pass without releasing them. The cleanup after the loop only frees the last set, and it misses temp7 completely. I will release all six at the top of each pass, before they are created again, and add temp7 to the final cleanup. Releasing at the top means the objects from the last pass are still freed by the existing cleanup. I need to confirm that these variables start as null or as empty objects before the first pass. IDisposableUtils.Dispose probably handles null, but that still needs a look.

A test should check four things. Each image index reaches its own model instance. With AI disabled, and also with AI enabled but not initialised, the bitmap image is disposed exactly once. With AI enabled and initialised, it is not disposed here. Finally, processing many NG regions does not grow the HALCON object count.